The instruction compiler's jump helper is getting shorter names for its two boolean parameters: whether the jump is conditional, and whether it fires on a false result. The type-lookup code generator calls this helper with named arguments in five places, so those calls stop compiling once the rename lands. They need to match the new parameter names while keeping each jump's behaviour exactly as it is today. A mix-up between "jump if true" and "jump if false" would quietly break the generated code for zero block numbers, nil pointers and type matching.

Today this generator emits several conditional jumps through GenerateJMP and always passes both flags by name: isJumpConditional and jumpIfFalseCondition. The first jump follows an LD_CMP with Condition.NE against zero on inRef and uses jumpIfFalseCondition true. It goes to the end label when the block number is zero, as the comment says. The next one follows GenerateIS_NIL and also jumps on false, so a pointer that is not nil skips ahead to reading the header. After the second grant, GenerateIS_NIL is followed by a jump on true to reference3, which leaves the result zero. The jump after the OR that composes the result, and the one inside CheckIfTypeSequence, both jump on true.

The need comes from the helper's signature. Its parameters are probably being renamed to cond and negated, and C# named arguments bind to parameter names. Every call here that says isJumpConditional: or jumpIfFalseCondition: would fail to compile. The meaning is unchanged: cond stands for the conditional flag and negated for jump-if-false. So the mapping is one-to-one, with isJumpConditional becoming cond and jumpIfFalseCondition becoming negated, and the boolean values stay the same.

I could drop the names and pass the two booleans by position. The parser side of this same change does that for yy_inp_close and yy_psr_dl_ign. Here, though, two adjacent bools with no labels are easy to swap, and a swap would still compile while turning a jump-if-false into a jump-if-true. Keeping named arguments under the new names keeps each call self-describing. That matters most in this file, where the comments explain each jump in terms of which outcome takes it.

The edge to watch is polarity. Each of the five calls has to keep its own value for the false/true flag. Two calls use true, after the NE compare and after the first IS_NIL. Three use false: after the second IS_NIL, after the composed-result OR, and in CheckIfTypeSequence. Every call passes true for the conditional flag, so nothing here starts taking an unconditional jump. I'll read each call against the comment above it, not just search and replace, because that is where the meaning is stated. The GenerateMove, GenerateConvert and GenerateOR calls pass plain trailing booleans and do not use these parameter names, so they stay as they are.

Other callers of GenerateJMP in other instruction compilers probably use the same named arguments. They still need a look so the build stays green, and the same one-to-one mapping applies there. The definition of GenerateJMP itself should be checked to confirm that negated really means "jump when the result of logic operation is false", as jumpIfFalseCondition did. Otherwise the mapping is wrong.

A test should compile the type-lookup instruction and compare the emitted statement list with what it produces today, including the kind and target of each jump. In particular, a runtime block number of zero must reach the end label with a cleared result. A first grant that is not nil must skip the second attempt. Nil after both grants must end with zero. Each matching type mask must jump out after ORing its value. An identical instruction sequence before and after the rename is the simplest proof that no polarity flipped.